The enemy sync code, and the dev autotest beside it, is full of redundant explicit casts. Examples are `((Component)x.transform.root).gameObject`, `((Transform?)Paths.Resolve(...))`, `((Il2CppSystem.Type)c.GetIl2CppType()).Name` and casts to `Il2CppObjectBase`, `Behaviour` or `UnityEngine.Object` just to read a member the type already exposes. They make the hot paths hard to read and hide the actual logic of root lookups and puppet checks. I'd like these call sites cleaned up to plain member access, with no change in behaviour.

The current code reaches an enemy's root object everywhere by first casting `transform.root` to `Component` and then taking `.gameObject`. It does this when seeding cosmetic randomness, when registering healths, in the host shot and bullet hooks, in slices, grabs and releases, in puppet bullet and collision handling, and in `AllowStickReaction`. `transform.root` is already a `Transform`, which is a `Component`, so the cast does nothing. The same holds for `((Component)bone).gameObject`, `((Component)t).gameObject` on bone transforms, and `((Component)bridge).transform`. None of these casts changes which member gets called. They only add noise to lines whose purpose is often an instance-ID lookup in `Origins`, `HostByRoot` or `PuppetByRoot`.

A few casts are less obviously empty and need a closer look. In the friend-damage handler the result of `Paths.Resolve` is cast to `Transform?` before `?.GetComponent<ColliderBridge>()`. That cast is redundant only if `Resolve` already returns a `Transform` (nullable). I'm inferring that from how it's used, so I'll check its signature before dropping the cast. If it returns something looser, the cast has to stay.

In the puppet-disable loop, `c.GetIl2CppType()` is cast to `Il2CppSystem.Type`, and `c` is cast to `Il2CppObjectBase` before `TryCast<Behaviour>()`. Both should be fine as long as `GetIl2CppType` is typed to return `Il2CppSystem.Type` and `c` is a `Component`, which derives from the interop base and so already has `TryCast`. I'll confirm the declared type of the component array before simplifying.

I'm not introducing a helper like a `RootId(Component)` extension, even though the repeated `x.transform.root.gameObject.GetInstanceID()` pattern invites one. That would be a semantic refactor spread across many call sites. The goal here is only to remove cast noise while keeping each expression recognisably the same. A helper can come later if wanted.

Nullability is the main edge case. `Paths.Resolve(...)?.GetComponent` must keep its null-conditional, so an unresolved path still yields a null bridge passed to `ReceivedGeneralDamage`. The `rb != null &&` guard before the puppet-root check stays as it is. Everything else reads through the same properties in the same order, so root resolution and instance IDs are unchanged.

Other files carry the same pattern. The dev autotest casts health, head bridges and roots to `Component`, casts a hand grabber to `Behaviour` for `isActiveAndEnabled`, and casts to `UnityEngine.Object` for `.name`. It gets the same treatment so the codebase stays consistent.

Since behaviour must not change, the real check is that everything still compiles without new ambiguity or overload changes, especially around the interop types. After that, a session run should show host and client still agreeing on enemy roots. Bullets and collisions on puppets should still be forwarded, grabs and releases should still match their recorded root ID, and puppets should still suppress StickHealth reactions. The autotest's head-shot and pistol-grab steps exercise most of those paths.